The trap tests carry "Job 68" markers: one at the top of the file's header comment and one above each test method. The label is an internal tracking reference. It tells a reader nothing about what the tests check, and it goes stale once the work it refers to is closed. Please remove these references so the comments describe only the behaviour under test: the traps, exercised in a level built the way the scene holds it. The test behaviour itself should stay exactly as it is.

The header comment on TrapTests starts with "Job 68:" and then says the file tests the traps in a level built as the scene holds it, pointing to LevelTest in SwitchTests.cs. Each [Fact] method also has a bare "// Job 68" line above it. That covers the blade trap, the launcher, the trap trigger, the wrong-tile test for BaldosasTrap, and the two kill zone tests. These markers add no information beyond the method names, which already read as full sentences about the expected behaviour. I will drop the per-method lines entirely. In the header I will drop only the prefix and capitalise what remains, so the pointer to LevelTest survives.

I could reword each marker into a short description instead. The method names already do that work, though, so extra comments would only repeat them. None of the code changes: the Count helper, the tile-building helper that uses Scene.Add<BaldosasTrap>, and every assertion stay as they are. That means there are no edge cases in behaviour to worry about.

Other test files probably carry the same "Job N" convention, SwitchTests.cs likely among them. I should search for the pattern across the test project so the cleanup is consistent, not partial. No new test is needed. The existing suite should simply still compile and pass unchanged, which confirms that only comments were touched.